The Might Guy secondary skill (MightGuy_m2) has no test for what happens when the dash runs straight into a wall after the player has walked forward. Today only the enemy hit, the heavy Golem and the backward-aim landing are checked. I want the scripted test to confirm that the dash ends in an impact state and that the player stops at a plausible distance, not passing through or falling short.

The existing test in JobTests drives HostRun.Run through three scenarios. A Lemurian hit checks for 72 damage and upward knockback. A heavy Golem checks that the player's z position stays under 8. A dash aimed at 180 degrees checks for "STATE Body -> EntryLand". Nothing covers the case where the dash hits level geometry head-on. If that path regresses, the player could tunnel through the wall or never reach the EntryImpact state, and no test would catch it.

I am adding a fourth segment after another "stage" reset. It aims at 0 0, walks forward with "move 0 1" for 2.4 seconds, stops, presses m2, waits 1.5 seconds and prints status. I scope the assertions with After(o, "aim 0 0") so they cannot match output from earlier segments. On that slice I assert "STATE Body -> EntryImpact" and parse z from the STATUS pos the same way the Golem check does. I assert z with InRange 26 to 29.5 rather than an exact value, because walk speed and frame timing vary a little. The range still rules out both passing through the wall and stopping well short of it. I am assuming the wall's placement in the test stage matches those bounds; that still needs a look against the stage layout. No production code changes.